The code has casts that do nothing: a long divided and then cast back to long, a component cast to UISprite twice, generic GetComponent results passed through "as" to their own type, and an int cast on a value that is already an int. They add noise and trigger redundant-cast warnings. I want them gone with behaviour unchanged.

In CommonFunc.GetHHMMSS, time is already a long, so time / 1000 is a long and the (long) cast is a no-op. In the disable-item helper, the non-generic GetComponent(typeof(UISprite)) returns a Component, so it needs one cast to UISprite, but the second one is pointless. In the money formatter, first and second are ints. The cast binds to money before the division. Money is probably already an int, and the build will confirm that once the cast is gone. The other scripts have the same pattern: GetComponent<T>() and GetComponentInChildren<T>() already return T, so "as UISprite", "as UILabel" and "as PlantIcon" do nothing.

I keep this purely mechanical. I could switch the typeof call to the generic GetComponent<UISprite>(), but the smallest change is to drop only the extra cast. Because the semantics must stay identical, the main checks are a clean compile, with no new narrowing errors, and GetHHMMSS and the 100000-and-above money formatting giving the same strings as before for a few sample values.